Calling ChangeScene twice before the current scene finishes unloading makes the follow-up run twice, so the target level can end up loaded two times over. A repeated request made before the unload completes should load the scene exactly once and leave it active.

When the active scene is not LevelManager.ManagementScene, ChangeScene subscribes OnUnload to SceneManager.sceneUnloaded and starts UnloadSceneAsync. OnUnload removes itself and subscribes OnLoadBasic, so a single switch runs once. The comment in OnUnload even admits the gap: a second ChangeScene before the unload fires adds OnUnload a second time, and that duplicate probably chains into a second load of the target. The simplest guard is to remove OnUnload from sceneUnloaded right before adding it. Removing a handler that is not subscribed does nothing, so the first call is unaffected and a repeat leaves exactly one subscription. That avoids adding a separate "pending" flag that would then need resetting on every path.

The second ChangeScene still issues another UnloadSceneAsync and Resources.UnloadUnusedAssets, and I should check that a repeated unload of the same scene does no harm. I also need to update the OnUnload comment. A test should call ChangeScene to the same hub scene twice, let frames pass, and assert that only one copy of that scene is loaded and that it is the active scene. Elsewhere, the MasterController check that compares against LevelManager.Instance's scene needs a null check, because that instance may not exist during these transitions.